Several test classes each carry their own copy of the helper that checks a response's status and parses its body. The copies have drifted apart: some parse only objects, some give no request URI on failure. I want one consistent behavior, and failure messages that say which request failed.

In this test class, the private Read awaits the body and asserts that the status equals the expected one, with only the status and body in the message. It returns null for an empty body, a JToken for JSON, and a JValue wrapping the text when parsing fails. Another test class has a near copy that only parses JObject, so an array or plain-text body would throw there. The fixture's Ok helper requires any success status and also parses only objects. These small differences are why the copies have drifted apart.

I will move this class's tolerant version into ServiceFixture as a public static Read, and add the request URI to the assertion message. Each local Read then forwards to it, and the JObject caller casts the result. Ok reuses it and keeps its any-success-status behavior by passing the response's own status code when that status is a success. A test should pin down the empty-body case (null), plain text (a string value), and a status mismatch whose message contains the URI.